The composition root wires up the data layer by hand, with a comment saying this is temporary until UnityHelperForData.RegistDefaultTypes can be used once entity repositories exist. Now that they do, the app should get its default data registrations from that one shared place. Then the app, the tests and any other host resolve the same set, including repositories.

Right now the container setup registers four types directly. IDataAccessFactory is bound to DataAccessFactory as a container-controlled singleton. IEntityWriter, IEntityReader and IHistoryWriter are bound per-resolve through the RegisterTypeOnPerResolve extension. A comment says these lines stand in for UnityHelperForData.RegistDefaultTypes, which was waiting on EntityRepositories. That work now appears to be in place: the new repository tests resolve IEntityRepositories and IEntityStore from a container. Copying more registrations here would let the app and the tests drift apart, so I replace the block with the single call.

With the hand-written lines gone, the usings for CampaignEditor.DI and Unity.Lifetime are probably unused here, so I remove them. I still need to check that RegistDefaultTypes keeps the same lifetimes: a singleton factory and per-resolve reader, writer and history writer. The later RegisterInstance calls for IConnectionService and IDataContextManager stay as they are, so the helper must not register those. A check that the composed container resolves IEntityRepositories would pin this down.